When an MSI removal runs in a process that has no external UI handler installed yet, our handler is registered and never unregistered afterward. The installer keeps calling into our callback after the removal finishes. The finally block should always put the previous state back, either the prior handler or none, whenever our registration actually took place, so later installer activity in the process is not routed to us.

Right now the finally block restores the prior handler only when priorMsiUiToken is non-null. MsiSetExternalUI returns the previously installed handler. When nothing was installed before, it returns null, which is the common case. Using that return value as the signal for "registration succeeded" mixes up two separate things. With no prior handler, the restore call is skipped and our OnExternalUi delegate stays registered. GC.KeepAlive keeps the delegate alive only until the finally block, so native code may later call a delegate that has been collected. Passing null back with MsiInstallLogMode.None is the correct way to clear our registration. I'll track success with a separate boolean, msiUiHandlerRegistered, set immediately after MsiSetExternalUI returns. The finally block will then restore conditionally on that flag, passing whatever priorMsiUiToken holds, including null.

If MsiSetExternalUI throws before the assignment, the flag stays false and no restore is attempted, which keeps the existing "only if registration succeeded" intent. The flag has to be set right after the call, before the tracing and the removal, so a later exception still triggers the restore. A test should cover two cases. With no prior handler, after the method returns the external UI handler should be cleared. With a prior handler, that handler should be reinstated.